Every weapon-kill achievement currently shares one saved weapon index, so when a second achievement picks its weapon it overwrites the first one's choice and descriptions come out wrong. Each achievement asset should keep its own chosen weapon across sessions, keyed per achievement like its progress.

Right now IdxWeaponInArchievement_ID is a field set up when the object is constructed, with the fixed key "Achievement_WeaponID". Every UseWeaponKillEnemyArchievement instance reads and writes that same slot, so a setValue on one asset changes getValue and description() on all the others. The task already says progress is keyed per achievement. The weapon index should follow the same scheme and use something like name + ".weaponID". I can't build that key in a field initializer, though. The initializer runs at construction, before Unity assigns the asset's name, and the test code names the instance only after CreateInstance. So I'll put the preference behind a property that creates it lazily on first access and caches it in a [NonSerialized] backing field. That keeps it out of the asset.

One edge case remains. If something reads the property before the name is set, the key gets fixed too early. Callers probably only read it after loading, but I should check. I also need to check for anything that reads the old "Achievement_WeaponID" key. A test should give two differently named instances separate indices and assert that one doesn't overwrite the other.